The neighbour-power decision checks whether the active player has power tokens by reading raw slots 7 and 8 of the player's Ressources array. That hides which pools are meant and breaks if the enum layout shifts. The check should read the first and second mana pools by name, with the same behaviour.

Right now `hasPowerTokens` is true when `activeplayer.Ressources[7]` or `activeplayer.Ressources[8]` is above zero. That value then feeds the condition that decides whether the leech goes to manual handling or is treated as automatic. In the power-cycling code the same slots 7, 8 and 9 clearly act as the three mana pools: tokens move from 7 to 8, then from 8 to 9. So slots 7 and 8 here mean pools one and two. The sweep elsewhere is replacing these numbers with `RessourceType.ManaPool1`, `ManaPool2` and `ManaPool3`, and it is also correcting places that used misleading names like Spade or WorkerP2P2 for the same slots.

I cast `RessourceType.ManaPool1` and `ManaPool2` to int. I'm not adding a helper on Player, because every other site in this sweep indexes inline. The surrounding condition, `scoreCost`, and the faction-rejection clauses stay as they are. I still need to confirm that `ManaPool1` is 7 and `ManaPool2` is 8 in the enum so behaviour doesn't move. A test should set tokens only in pool two with pool one empty, and confirm `hasPowerTokens` still counts as true so the manual-power path isn't forced.